The Provider constructor's parameter is misspelled "pathToExecuteble". The private helper that builds the process start settings is called AcquireProcess, yet it acquires no process. Both names should read correctly and say what they do, so the class is easier to understand and maintain.

Right now the Provider constructor takes a parameter misspelled pathToExecuteble and stores it in _pathToExecutable. ProcessImage passes its quoted source path and flags to a private helper, AcquireProcess. That helper fills in a ProcessStartInfo, setting FileName to _pathToExecutable, and returns it. It starts nothing and acquires nothing, because Process.Start does that in ProcessImage. The name suggests the helper owns or fetches a running process, which it does not. I'll rename the parameter to pathToExecutable, matching the field, and rename the helper to CreateStartInfo, which states that it builds start settings. I prefer this to folding the helper into ProcessImage because the params object[] signature and its body can stay as they are.

The helper is private, so its rename only reaches its one call site in ProcessImage. The constructor parameter rename changes no compiled behaviour for positional callers. A caller that uses the named argument pathToExecuteble would stop compiling, though, so I still need to search the project for that form. Behaviour is unchanged, so a test only needs to confirm that ProcessImage still starts the executable with the quoted path and the same flag arguments.